The method that fills the info text blocks from the registry uses misleading names. The opened key is called `software` although it is whatever key `regPath` points to, and it is reached through a throwaway `hklm` variable. I want clearer, honest names here, as part of a wider naming cleanup, with no change to what the panel displays.

Today the method opens `Registry.LocalMachine` into `hklm`, opens `regPath` under it into `software`, and returns early if that is null. It then walks `m_vlist`, `m_tlist` and `m_rlist`. For each entry it finds the TextBlock by `tagName` and reads the value of the same name. It skips nulls and handles an embedded NUL. Only the `m_rlist` loop is shown appending "rpm". At the end it closes the key. Nothing is broken. The problem is readability: `software` suggests the SOFTWARE hive, which the code never promises, and `hklm` is used only once.

I'll open the subkey in one expression into a variable named `registry` and use that name for every `GetValue` and for `Close`. I'm deliberately not wrapping the key in a `using` block, even though the explicit `Close` at the end would be skipped if something threw. That would change control flow, and I want this to stay a pure rename like the parameter and field renames elsewhere. Because behavior must not move, a test should check two cases. With `regPath` missing, the method returns and leaves the text blocks untouched. With values present, each TextBlock gets the same text as before, including the "rpm" suffix on the `m_rlist` entries.